When a party is opened for display, its billing and shipping addresses carry the state and city only as ID strings. The party form therefore has no readable state or city name to show. The loaded party should also include the state and city names for both addresses, so the form can display them without a separate lookup.

The code that fills the party info from the data row sets the billing and shipping country, pin, phone and email. It sets state and city by converting `billing_state_id`, `billing_city_id` and the matching shipping columns to Guid strings. Nothing names them. The DisplayParty query selects only `P.*` plus a few aliases from `mst_party`, so the row holds no state or city names at all. The query needs joins to the state and city tables, aliased as `billing_state_name`, `billing_city_name`, `shipping_state_name` and `shipping_city_name`, likely through a shared `PartyAddressJoins` fragment.

In this file I read those four columns with `ABConvert.ToString` into new `state_name` and `city_name` fields on each address. I keep `state` and `city` holding the IDs, because saving probably depends on them. The address type needs the two new fields, which is a change elsewhere. The joins should probably be left joins, so a party with no state or city still loads. In that case the name comes back null, and ToString should turn it into an empty string. Any other query feeding this reader must also expose the four columns, or the indexer will throw, and that still needs a look. A test should load a party with different billing and shipping cities and check that each name matches its ID. A second test should load a party with no city and check that it reads cleanly.